Projectiles misbehave in three ways. An arrow can register a hit on a target that is still several units ahead of it. An arrow given spin drifts off its line instead of flying level. Shotgun beams all fire along the same line, so their configured cone has no effect. Arrows should hit only what they have actually reached. Spinning arrows and body parts should keep their flight line. Shotgun beams should spread across their cone. These rules also need regression tests.

The material bullet's per-frame hit check starts 10 units behind the old position and casts through 20 units. Anything up to about 10 units ahead on that line can therefore be hit before the bullet gets there. I want the cast to end at the new position, still starting from 10 behind, so passed targets are still caught. Movement and the ground bounce use transform.Translate in local space. Once the bullet or a chunk rotates, its motion rotates with it, so a spinning arrow curves away. Moving in world space fixes this without disturbing the rotation itself. The immediate bullet casts every beam along transform.right. I will lean each beam by a random angle within fire_cone_degrees. Rotating the direction is cleaner than offsetting the start point.

In this test class I add one test on lvl_train1_1_hard with spawns held back and Random seeded to 22, so the shotgun spread is repeatable. First it places a target 10 units ahead and fires a bone_arrow. After one step the arrow must still be short of x+8 with zero hits, and ten steps later the target must have exactly one hit. Next it sets the arrow definition's rotation to 360 and fires again. The y position must stay at its start value to two decimals, and x must advance by more than 20.

The last part removes the first target and the spinning arrow, places a target 30 units out, and sets the shotgun cone to 30 degrees. It then checks that between one and four of the five beams hit, which proves some spread without being too strict. A separate pickups test covers chunk spin. The bartender placement in the enemies test probably needs a look too, since hits ahead now register later.